The business-side speed type enum has inconsistent member names across the SmartCheck digital input translators: some code uses DISABLED, some Undefined, some AbEncoder, Speed or Pulse. It should have one naming (Disabled, ABEncoder, AsymetricDutyCycle, PulseSignal) used everywhere. Every translator must use that naming and still map speed types to and from the device contract exactly as it does today.

In this translator, converting the business digital input config to the device type checks whether SpeedType equals fagEnums.SpeedTypeEnum.DISABLED. If it does, the translator writes SpeedTypeType.DISABLED and sets SpeedTypeSpecified to false. Otherwise it calls service.Translate. The reverse direction uses Translate only when SpeedTypeSpecified is set, and falls back to DISABLED otherwise. The logic is fine. The problem is that it names the disabled member DISABLED, while the enum translators already switch on Disabled. Once the enum settles on one spelling, this file has to use it too.

I'm renaming the references rather than keeping old names as aliases. A C# enum allows two names for the same value, but it would leave two names for one meaning. I also suspect a switch with both an alias and its target as cases would not compile. The sibling V202 translator, the V201 one that compared against Undefined, and the enum mappers (Speed to AsymetricDutyCycle, Pulse to PulseSignal, AbEncoder to ABEncoder) change together. Any remaining users of the old names still need a search. A test should pin down that Disabled goes out with SpeedTypeSpecified false and comes back as Disabled when the field is unspecified. It should also check that each other value survives a round trip unchanged.